The client's idea of the link goes stale in several ways. When the unit closes the TCP link or the network drops, the client still reports itself connected. After a disconnect and reconnect without a logout, logging in again fails. A failed connect can leave a socket open. A failed firmware upload can still report success. Each of these should reflect what actually happened.

Today the receive loop swallows every exception with a bare catch and keeps looping, so an IOException from a closed stream never clears pIsConnected, and connected() stays true. I'll catch System.IO.IOException on its own, before the generic catch, set pIsConnected false and break out. In disconnect, the guard on !pIsConnected would then refuse to tear down a client whose link already dropped, so the guard should test pTCPClient == null instead. Disconnect also resets pIsConnected but not pValidSession. That stale session flag is probably what makes a second Login after reconnect fail, so I clear it there too. The connect catch nulls pTCPClient without closing it, so the socket leaks. I'll close it first.

On the firmware path, the upload's catch shows a message but then falls through toward the end of the method instead of returning false. The completion handler also always says the upload succeeded, even when e.Error is set. I'll return false from the catch and branch on e.Error in the handler. Tests should cover these cases. A login, disconnect, reconnect and login again must succeed. Stopping the unit must make connected() turn false within a few seconds. Because the receive loop may sleep first, the test connect should wait until an ID reply is seen before going on.